This command class no longer builds against the current parameter and geometry APIs. The property accessors and the adjacent-face lookup use call forms the library apparently no longer accepts. It should compile again and keep the same behaviour for the Angle parameter and for face grouping.

Today the Angle property calls GetValue<int>() and SetValue(value) with no key. That probably relies on the base class picking up the caller's member name. The face-grouping loop calls selFace.GetAdjacentPolyFaces with the named arguments keepWithinCoincinSegs, maxCreaseAngle and retFaces. Both forms seem to depend on signatures the library no longer offers. I'll pass the property name "Angle" as an explicit string key, which matches what the other command and sketch classes need too. I'll also call GetAdjacentPolyFaces positionally with false, 0 and potentialFaces. I need to check the current parameter order before relying on that.

The main risk is the key string. It must match the property name exactly, or reads may silently fall back to the default of 0 and writes go astray. nameof(Angle) would guard against typos, but I'll stay consistent with the literal strings used elsewhere. A test should set Angle, read it back, and confirm it survives the dialog-default and persistence paths. A second test should confirm region growing from a selected face still collects the same neighbouring faces as before.